The truck short-distance scheme log is keyed on the scheme combo box text. The scheme lookup needs that exact text, and the race program number is cut out of it by character position. Results are matched on race number and reference number, and "SELECT" lofts and "J" ages are excluded. The club name for the report comes from a member label. None of this fits the data we now hold, which records organisations, race names, clubs and leagues, so the log builds nothing useful. The log should score every short-distance truck race for the chosen organisation, and respect the juniors setting and the chosen league.

Today the short-distance routine finds its scheme with Schemes.Number = SchemeComboBox.Text. It then picks program rows by rc.Number = Mid(SchemeComboBox.Text, 8, 6), taking six characters from the eighth position of the combo text. For each race it selects RaceResults rows where RaceNo equals Race1 and RefNo2 equals Race2. Loft and Age decide who counts: "SELECT" lofts are dropped outside league mode, "J" ages are dropped when IncludeJuniors is off, and league mode keeps only "SELECT" lofts. The organisation name printed on both the landscape and the portrait report comes from Clubs.ShortName = TrueMemberLabel.Text. All of this rests on positional text parsing and on columns that no longer describe how schemes, races and results relate.

The data now links things differently. A scheme belongs to an organisation. A truck race program row has a Category, and its Race1 and Race2 are probably race names rather than numbers. Results carry RaceName, Club and League. The sibling routines for the other truck and middle-distance logs move the same way, and they select schemes by Organisation = OrganisationComboBox.Text. I want this routine to match them so that all the logs behave alike.

I will select the scheme by Organisation = OrganisationComboBox.Text and keep the existing "No Scheme for This Organisation !" message when nothing matches. Program rows become every TruckRaceProgram row with Category "SHORT DISTANCE". For results, a truck race is two races flown together, so a row qualifies when its RaceName equals Race1 or Race2. The old test required both keys on one row, which is the wrong shape. Each query is also limited to Club = OrganisationComboBox.Text, because results are no longer scoped through the scheme text. The juniors exclusion becomes League <> "JUNIORS". In league mode the filter becomes League = SchemeComboBox.Text, so the scheme combo now selects a league instead of encoding a program number. Velocity ordering and Take(MaxPoint) stay as they are, so the fastest birds across both races share the points.

The heading query qr1 further down has to use exactly the same Category filter. Otherwise the R columns and the race headings would come from different row sets and stop lining up. The same goes for the branch that chooses SchemesRprt when there are more than eight races. Both report paths look up the club name, and both switch to Clubs.ClubName = OrganisationComboBox.Text. That lookup calls qorg.First, so ClubName has to match the combo text exactly, and it is worth checking what happens when no club matches. I also need to update the summary and inline comments so they describe organisation and category matching instead of slicing the combo text. I still need to look at where Race1 and Race2 are filled from RC in the loop: they probably need to hold names as strings, as the sibling routine now does.

There are some edge cases. Because the scheme is matched by organisation only, an organisation with several schemes takes the first one's MaxPoints. A bird that appears in both races of one truck race is returned twice and can score twice. Whether that is intended needs a look against how results are recorded. If an organisation has no short-distance program rows, the loop simply builds no columns.

Tests should set up one organisation with two short-distance rows and one long-distance row, and results from two clubs. They should check that only the short-distance races produce columns and headings, and that another club's birds never score. Juniors rows should drop out only when IncludeJuniors is false. League mode should keep only the league named in SchemeComboBox. The points should follow velocity across both races, capped at MaxPoint. Both report paths should print the organisation's ClubFullName.